In the board search dialog, the font size of the search box and its "Text, filename or URL" placeholder is tied to the dialog's corner radius value. Changing how rounded the dialog looks would then resize the text by accident. The text size should be set on its own.

Right now the `_search` TextBox and the `_placeholder` TextBlock both take their FontSize from `Radius`. From its name, `Radius` is probably the corner radius for the dialog's rounded border. Using it for text size only works by coincidence, and it hides a dependency. Anyone tuning the corners would also shrink or grow the search text, and the placeholder lines up over the input only while both sizes match.

I'll give both controls an explicit font size of 22. They need the same value so the placeholder keeps sitting where typed text appears. I'm not adding a shared constant, to keep the fix small. I still need to check what `Radius` equals and whether it is used elsewhere, because 22 is only a no-op if `Radius` is 22 today. Otherwise the text will visibly change size. Any check should confirm that both controls report the same FontSize and that it no longer follows `Radius`.